Borrowing a running-model eco space for an older published version of a model gives the wrong type system. If a model containing a class such as "Cargo" is published and then a newer model without it is published, borrowing with the older checksum and model yields the current version's type system, so the older class is missing. The type system for the requested version should be used. Two related problems need fixing too: the admin eco space used to resolve the current version is never released, and the reverse lookup reads the shared type-system cache without locking.

Right now, when the cache misses for a typestring and checksum pair, `LookupETSandTSS` leaves `ets2` null and the code always falls back to `EnsureETSandTSSForAX(typestring, out tss)`. That helper opens an admin eco space and finds the `ACApplication` for the database identity. It reads `CurrentVersion` and the current checksum, and builds or looks up a type system for that version only. The checksum the caller asked for plays no part in that fallback. A caller that holds an older model's type system, with a checksum that no longer matches the application's current version, never gets that type system registered. Whatever it was meant to find under its own key, it gets the latest model's type system instead.

The caller already passes an `ets` into this method. When it is non-null, the right move on a cache miss is to register it under the requested typestring and checksum through `UpdateETSandTSS`, with a `TypeSystemServiceImpl` built for that typestring and type system. The AX fallback then runs only when nothing was supplied. I could instead extend `EnsureETSandTSSForAX` to load a specific historical version by checksum. That means looking up old `ModlrFile` contents and rebuilding type systems that the caller already has in hand, so it is slower and duplicates work. Registering what was passed in is simpler and is keyed exactly on what was asked for. In that branch `ets2` stays null after the update, so I still need to check how the rest of this method and its callers read `ets2` and `tss`, and make sure they end up using the registered pair.

`EnsureETSandTSSForAX` creates an `AppCompleteAdminEcoSpace`, activates it, refreshes it, and calls `ACApplication.EnsureApp`, but it never disposes it. Each cache miss therefore leaves an active eco space behind. There is also an early `return ets` when the lookup hits, and a `return null` when `haserrors` is set. Cleanup has to cover every one of those paths, plus an exception from `First()` when no application matches, so the body goes in a try/finally. `EnsureApp` may leave the space dirty, so I set `AllowDeactivateDirty = true` before `Dispose()`, or the dispose could refuse or throw.

`GetTypestringFromTypeSystem` enumerates `_etsDict` with no synchronization. Since this code path now writes to the dictionary more often, a concurrent `UpdateETSandTSS` could change it during enumeration. I lock on `_etsDict` using `Monitor.Enter` with the `lockTaken` flag and release it in `finally`. That keeps the return-inside-loop shape intact and only exits the monitor if it was actually acquired. This assumes the update and lookup helpers lock on the same object, and that needs confirming. If they lock on something else, this lock protects nothing.

Edge cases to consider: a caller passing a non-null `ets` for the current version simply registers the same kind of entry the AX path would have produced. A repeated borrow for the older checksum should then hit the cache instead of rebuilding. If the application is not started or has no `CurrentVersion`, the AX path still returns null as before, but the admin space is now disposed.

The test should publish a model containing "Cargo" and keep its returned typestring. It should then publish a different model to the same database identity, so the current version moves on. Borrowing with the Cargo typestring and model must give an eco space whose `ITypeSystemService` type system still lists a class named "Cargo". Finally it returns the space, so pool bookkeeping stays balanced, as it does for the spaces borrowed earlier in that test.